Quests can list an experience reward, but collecting such a quest grants no experience, even though gold, premium currency and units are paid out. Collecting a quest should pay every reward it lists, experience included, exactly once. Otherwise players silently lose progression that quests promise.

The reward payout in QuestSystem switches on each QuestReward's rewardType. It handles premium currency and UNIT rewards, paying units through PlayerArmyInformation.AddUnits, but it has no branch for EXPERIENCE. An experience reward therefore falls through and nothing is granted. The fix is a matching case that calls Account.AddPlayerExperience with qr.amount, placed beside the other branches. Keeping it in the same switch means experience goes through the same single payout path as gold and units, so collecting twice cannot pay it twice.

Since no shipped quest may carry an experience reward, the test should add one itself. It appends an EXPERIENCE reward of 5 to quest 7 in QuestSystem.allQuests before the flow begins, then records Account.PlayerExperience next to the gold and cat counts before collecting "Full house". It asserts experience rose by exactly 5, alongside the existing +250 gold and +2 units, with no engine exceptions. I am also renaming the test to cover experience.